Leads created while a voice AI sync run is in progress get lost. They were added after the pending-leads query, but their creation time falls before the new sync mark, so the next run skips them. Every lead should eventually be picked up exactly once.

Right now `UpdateSyncTimeAsync` sets `LastRunTime` to `DateTime.UtcNow` when the run finishes. The doc comment even says so: leads created during a run fall before the new mark and are skipped next time. `GetPendingLeadsAsync` filters against the sync state, probably on `CreatedOn`. That means anything inserted between the query and the stamp is never returned. The fix is to have the repository remember when `GetPendingLeadsAsync` started, in a nullable field set at the top of the method. `UpdateSyncTimeAsync` then stamps that value. If pending leads were never queried, it falls back to the current time. I update the doc comment to match.

An alternative is stamping the newest `CreatedOn` that was returned. But that misses leads whose timestamps land at or below it, and it gives nothing to stamp when the result is empty. Recording the query time is simpler. The field lives on the repository instance, so this assumes the same instance runs both calls, which is probably how it is scoped. One existing test needs adjusting. It should insert a lead ("Gus") after the first query and before `UpdateSyncTimeAsync`. Then it should assert that the next query returns both "Flo" and "Gus", sorted so that ordering doesn't matter.